When an export line can't be built because a mapping (such as a joint) is missing, the conversion error is thrown away. The user only sees a misleading structural error about an empty line. The real cause should be reported, and the empty line should not produce spurious structure errors.

Right now the export check loop calls GetLineFromDocument and ignores the Errors it returns. When a mapping is missing, the output line comes back empty. CheckStructLineExport then validates that empty string and reports a split or field-count failure. That failure points at the format, not at the missing mapping, which is the real problem. The fix is to capture the returned errors and add them to the collection after LineNumber and LineContent are set, so they carry the line context. Structure checking should run only when lineErrors.Fatal is zero, because checking an empty line is meaningless. Non-fatal conversion errors still allow the structure check to run. The due-date check stays as it is, since it uses the entry line, not the built string.

The same pattern of discarding results before a structure check appears in several other exporters (CheckStructLine, CheckEcriture), so they all get the identical treatment. A test should build an entry whose mapping is missing and assert two things: the mapping error appears with the right line number, and no structure error is reported for that line.